Two bugs in criteria handling need fixing. When a criteria file names a top-N manager such as "top7" or "top50", the N is ignored and MaxN keeps its default. Loaded managers should take N from the name. Separately, removing a value from a column criterion that holds only one value deletes the whole entry, even when the value asked for isn't the one there.

In the multi-load path, reTop matches lines like "tops1" or "toP72", but then MaxN is set with int.Parse(line). The line always contains the "top" text, so the parse always throws. The empty catch swallows the error, and every TopNManager keeps its default. I'd rather capture the digits in the regex, so the pattern that already recognizes the line also hands over the number, and parse m.Groups[1].Value. I'll keep the try/catch, because a digit run too long for an int would still throw, and falling back to the default seems reasonable there. The capture starts with [1-9], so "top0" doesn't match and isn't treated as top-N.

In the removal method, once column name and operator match, a Values.Count of 1 or less removes the whole ColumnCriteria and returns true without checking valueToRemove. With exactly one value that isn't valueToRemove, I'll return false and leave the entry alone. An empty Values list still gets removed, since there is nothing to compare. A test should load a file whose manager line is "top7", assert the single manager is a TopNManager with MaxN 7, and check that removing a non-matching sole value returns false.